Model objects read separately from identical JSON, with identical unknown or extra members, do not compare as equal. Their hash codes also differ. Equality and hashing should compare the content of the extension data rather than object identity, so that such instances match and behave predictably in sets and dictionaries.

Right now Equals checks the base fields and then compares AdditionalProperties with ==. For these objects that is a reference comparison. Two separately read instances therefore match only when neither has extra fields. GetHashCode has the same flaw: it mixes in AdditionalProperties.GetHashCode(), which is probably the reference hash of a freshly built object. So equal content gives different hashes. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals. Hashing then uses JToken.EqualityComparer.GetHashCode on that same field, so Equals and GetHashCode stay consistent. I'm comparing the raw token rather than the dynamic AdditionalProperties view because the view has no structural equality of its own.

The null check on AdditionalProperties stays as the gate in GetHashCode. Sibling models share the same pattern (plain ==, ReferenceEquals, or Equals on the view), so I'm updating them in the same way and dropping the stale comments that describe reference comparison. A test should build two instances from the same JSON with extra members and assert both Equals and equal hash codes. It should also check that different extra values are not equal.